The polyface mesh and polygon mesh property providers are declared against the generic Face entity type instead of PolyFaceMesh and PolygonMesh. As a result, they are probably registered for the wrong objects, and their property dumps do not identify the mesh entity. Each provider should target its real mesh type, and the expected dump output should show that.

Today both PolyfaceMeshPropertyProvider and PolygonMeshPropertyProvider pass Face as the entity type argument to _GSimplePropertyProvider. That looks like a copy-paste slip from a face provider. Their property classes, PolyfaceMeshProperties and PolygonMeshProperties, describe meshes, so the type argument should be PolyFaceMesh and PolygonMesh. I change only that generic argument. I don't touch the property classes or add casts in the providers, because the base class probably uses the type argument to decide which objects it applies to and how it reports them.

In the dump test, cases 55 and 56 currently check only the Vertices line. With the right entity type, the output should start with the object header, so I expect "PolyFaceMesh [sys16#304]" and "PolygonMesh [Common#305]" right before the vertex lists. Those expectations pin down that each provider is bound to the correct class. The polyface sample has no face records, so the test should keep checking that the Vertices list still prints without any.